The indicator base class fails to compile where it builds band shading from optional first and second colors. It should compile cleanly, and behave as before: each color gets the given opacity when present and stays empty when absent.

Right now the band-shading helper in Indicator passes each color as a conditional expression. One branch is Color.New(firstColor.Value, opacity) and the other is a bare null. Color is probably a value type. If so, that conditional has no natural type: there is no conversion between Color and null. Target typing apparently doesn't resolve it at this call site either, so the compiler rejects both arguments. The file also has a using for Prilarel.Core.Properties that nothing in it needs anymore. That namespace may no longer resolve, so it should go. I still need to check that no identifier in the file depends on it.

The smallest fix that keeps the meaning is to make the null branch explicitly Color?. That gives both branches a common type. I could rewrite the argument with pattern matching or a helper, but that spreads the change for no gain. The semantics to keep are that opacity applies only when a color is supplied, and that a missing color stays null rather than becoming a default Color. A test should cover all four combinations of the two colors being present or absent. It should check that absent colors come through as null and that present ones carry the requested opacity.